The address sort in the group unit list does not reverse cleanly. "주소 ↓" lists units in an order that is not the exact reverse of "주소 ↑", so items with the same sort type can appear in an inconsistent order. Descending should mirror ascending exactly.

Right now the AddrAsc (and None) branch orders mListNodeGroupUnit by sortType and then by iUnit_id. The AddrDesc branch orders by sortType descending and then breaks ties with unit_id instead. A comment above the ascending branch even admits that the two orders are not guaranteed to mirror each other. The tie-breaker is the cause. I don't know how unit_id relates to iUnit_id. It is probably a string form of the same id or a different field. Either way, sorting on it descending does not undo sorting on iUnit_id ascending, for example when the string ordering differs from the numeric one.

The fix is to make the descending branch use iUnit_id as its secondary key too. That way both directions run on identical keys and only the direction changes. I'll rewrite the comment to say they now mirror each other. I'm not reversing the ascending list instead, because keeping two explicit OrderBy chains matches the style of the other sort cases. A test should check that, for units sharing a sortType, the descending list equals the ascending list reversed. It should include ids where string and numeric order differ, such as 2 and 10.